When the generic modal popup is shown again without being hidden in between, its buttons keep the click handlers from every earlier Show call. One tap then runs several callbacks, some of them stale. Showing it twice also raises the scroll guard twice, while a single Hide lowers it only once, so scrolling can stay blocked after the popup is gone. A reused popup should run only the handlers from its latest Show. However often Show is called, it should take the scroll guard once, and one Hide should release it.

Right now Show adds a listener to each active button's onClick, and the only place those listeners are cleared is Hide. A comment on button 1 even admits that listeners pile up across Show calls without a Hide. Show also calls InputUtil.RaiseScrollGuard.UpdatePanelState(true) every time, and the hide path calls UpdatePanelState(false) once. The comment above that call says calling Show twice needs only one Hide, which the code does not do: if the guard counts panels, two Shows leave one count held for good.

For the handlers, I will call RemoveAllListeners on all four buttons near the top of Show, next to RemoveMappedKey, before any handler is added. I clear all four, not only the active ones, so a hidden button cannot keep an old handler that might fire later. The stale comment on button 1 goes away. The listener removal in Hide can stay as it is. For the guard, I will add a private _holdsScrollGuard flag. Show raises the guard only when the flag is false, after setting it. The hide path lowers the guard only when the flag is true, after clearing it. That makes the existing comment true, and it also makes an extra Hide harmless, because a Hide without a matching Show no longer decrements someone else's count. Tracking this inside RaiseScrollGuard would fix neither case from this component's side, so a per-instance flag is the smaller fix.

A test should call Show twice with a counting handler, tap button 1 once, and expect exactly one call. It should also check that after Show, Show, Hide the scroll guard is fully released, and that a Hide with no Show leaves the guard unchanged.